In Character's idle-wander logic, a local variable named `target` shadows a class field with the same name. That makes it unclear which value gets passed to `TryMoveTo`. The wander destination should have a name that can't be confused with the field, and the behaviour should stay the same.

When the idle wait finishes for an outdoor character, the idle branch builds a position from the district view's x coordinate, offset by a random amount between -idleOutdoorWalkDist and idleOutdoorWalkDist. It stores this in a local called `target` and hands it to `TryMoveTo`. That local hides the `target` field. The only thing flagging this is a comment, and anyone editing nearby could easily read or write the wrong one. I'll rename the local to `wanderTarget` and delete the comment, because the name now carries that meaning. I'd rather not rename the field: it is probably used elsewhere in the class and maybe serialized, so changing it costs more.

This is purely a rename. The field is not written in this branch before or after, and the same value still goes to `TryMoveTo`. The indoor branch that uses neighbour cells stays as it is. No new test is needed. At most I'd check that outdoor idle wandering still stays within idleOutdoorWalkDist of the district's x position.